The battle controller code doesn't compile cleanly. Several checks compare values against enum members or enum types that don't match how those values are actually declared. The weapon-class check, the hero-loot check and the debug adventure start are affected. Each check should use the project's "no value" sentinel so the battle scene builds and behaves as before.

Across the project, "nothing here" sentinels are being unified under `None`. Elsewhere that replaces `Empty`, `Unknown`, `UNSET` and lowercase `none`. This controller has three spots that don't fit. The weapon skin block only sets `skinThemeAtlas` when `weaponClassType` isn't `WeaponClassType.Unarmed`, so it should compare against `None`. I still need to check whether `Unarmed` survives as a separate class. If it does, unarmed units will now call `GetWeaponSkinAtlasTheme`, and that has to cope with them. The end-of-combat analytics compares `combatLoot.heroLootForMode` against `HeroLootMode.None`. The field holds a `UnitCode`, which is also what `FindLootCompleted` receives, so the comparison should be against `UnitCode.None`, not a separate loot-mode enum.

The debug start calls `StartAdventure` with `SceneEntry.Campaign`. I'll pass `0` instead, which is probably the parameter's default entry value. I still need to look at the parameter's actual type. Other files need the same sentinel treatment, and the enums themselves need `None` members where they're missing. A test should confirm three things: the scene compiles, the loot analytics fires only when a hero was actually looted, and the debug adventure starts.